The test checking that a drop reaches the object under the dragging pointer is flaky. It fails when an earlier test leaves a message window open that still filters UI events. It should pass whatever ran before it. The probe should also stop exposing a writable public field.

DropGoesToTheObjectUnderTheDraggingPointer presses a row carrying DragEndProbe, drags it, drags over a target and releases on it. It then expects OnDragEnd to have recorded UICamera.hoveredObject as the target. Events go through UICamera, which keeps a static filterEventNotifyByTag. A message window opened by another test probably adds to that filter and is never cleaned up, so events to these untagged objects are held back and the assertion fails depending on test order. I clear the filter at the start of the test and leave a short comment saying why. I reset state here rather than hunting down every test that might open a window. Doing it in the test makes this test independent of order. Other users of the filter may still need a look.

While I'm here, the probe's public writable hovered field becomes a Hovered property with a private setter. Only OnDragEnd should set it. The assertion is updated to read Hovered, and it still pins down that the target, not the row, is the hovered object at drag end.